When a request from the game to its server fails (an error status, an answer that does not count as success, or no connection at all), the HTTP client passes the status and body back to the caller and nothing else. No error is recorded, so server trouble in the field is invisible unless each caller happens to report it. Every unsuccessful request should be logged through the game's error event, with the kind of failure and the request it belongs to. Callers should keep seeing exactly the status and body they get today.

Today Fetch in HttpAdapter builds the headers, adding the static data hash once one is known, and starts SimpleRequest.Send as a coroutine. It passes an empty Headers that SimpleRequest fills with the response's header fields. The callback reads the Date header into _serverDate and _serverDateAt. It takes the hash from X-Static-Data-Hash when the status is 2xx and the flags ask for RegisterStaticDataHash. Then it calls done(status, text). The only record of a failure is the status that goes to the caller. GameEvents.LogError probably wants the request as an object (method, uri, state, response), not a loose status and string, and Fetch has no such object to give it.

So I route Fetch through a request object. It wraps SimpleRequest, keeps method, uri, body and headers, and after the coroutine it holds a response with status, bytes and headers, or none when no connection was made. I use FetchResponseAsync so callbacks still run on the main thread through CoroutineUtil, as before. The response is null on no connection, so the status falls back to SimpleRequest.NO_CONNECTION and the headers to an empty set. The Date and hash handling stays the same. isSuccessful means a 2xx category, which matches the old status/100 == 2 check. I decide what to log with the existing ResultOf(status, text), not isSuccessful, so "failure" means the same DownloadResult the adapter already reports upward. Anything other than Success goes to GameEvents.LogError(result, request) before done runs.

One thing to check: done now gets request.text, which is null when the response has no bytes or there was no connection. I still need to see what SimpleRequest passed before in those cases, and whether any caller of Fetch assumes a non-null body. Tests should pin down four things. An error status logs exactly one error with the matching result. A successful answer logs nothing. An unreachable address logs the no-connection result and still calls done with status 0. The static data hash is registered only from a successful answer flagged for it.